The currency bar only appears because individual test setups switch it on, so a freshly booted game never shows it. It should show by default once the main menu comes up after boot. That makes the real game and the tests agree, and each test suite no longer has to turn it on.

Right now EconomyScene.Build calls PanelManager.Instance.EnableScreen(PanelID.Currency) before it shortens the flyout lifetime, and MinigameScene.Setup exists only to make the same call. So the currency bar is a test-side patch over a gap in boot. The real fix is in GameMaster: at the end of the boot sequence, right after it enables PanelID.MainMenu, it should also enable PanelID.Currency. I could keep the test helpers as a safety net, but then tests would pass whether or not boot shows the bar, and that would hide a regression.

So I am removing the call from EconomyScene.Build and trimming its summaries so they mention the quicker coins instead of the currency bar. I am dropping MinigameScene.Setup entirely, along with its use in the MinigameTests constructor. BootTests should assert that the Currency screen is enabled right after Boot.NewWorld, next to the MainMenu check. That pins down the new default.